The form's load code no longer builds with the toolchain this project targets. The code that reveals and enables the hidden menu items, status labels and toolbar buttons must build again with that toolchain. At startup, every one of those items must still end up visible and enabled.

Right now a single For Each handles all the items. It runs over a fixed array of designer-hidden items (TOOLS, applications, SensorSt, the two ToolStripMenuItems, PASSWORDToolStripMenuItem and the two status labels), joined to Toolbar1.Items through Concat and Cast(Of ToolStripItem). Concat and Cast are LINQ extension methods, and they probably are not available to the compiler and framework this project builds against. The same constraint shows up elsewhere: uses of the If(...) operator are being rewritten as plain If/Else statements.

I could build a List(Of ToolStripItem) and AddRange the toolbar items into it, but that means more code for no gain. Two loops that set the same Visible and Enabled pair are simpler, and each handler's own guard still refuses until the link runs. The typed For Each over the non-generic ToolStripItemCollection converts each element to ToolStripItem, just as Cast did. The order of the items does not matter here. Any other LINQ use in the project still needs a check. A test should confirm that the project builds with the target toolchain, and that after Form1 loads every listed item and every toolbar button is visible and enabled.